The licence-test mode does not behave like its own mode in the level flow. When a player picks it, GameManager does not tag analytics with the "LT - " prefix. It also skips the licence-test rules for loading levels, skipping levels, picking chapters, unlocking level 141 after level 20, and returning to mode select after level 40. Level selection also refers to the mode by an older name.

Every one of these paths should respond to the licence-test mode so it plays and progresses correctly. Separately, the car spawned for the player should be kept as the scene's current temporary object.

GameManager decides most mode-specific behaviour by comparing GameConstants.constants.currentMode against enum members. One group of branches checks GameConstants.Modes.Main_Pack. These are the scene-loading branch that sets GameConstants.curentmode to "LT - ", the skip-enabled handler that branches on chapter < 10, and the rule that sets the "Level141" PlayerPrefs key after levelname "20". They also include the win handler that special-cases nextLevelName == 141, the level-start branch on chapterNumber < 10, and the end-of-pack checks on levelname "40" that send the player back to MODE_SELECT. The last of these is the else-if in the next-level coroutine that loads the following level.

The "LT - " prefix and the whole shape of this logic show that these branches belong to the licence test. Level selection already routes on a licence-type mode, which it now calls Licence_test instead of Licence. So the mode the player actually selects probably never matches Main_Pack. The licence-test flow then falls through to generic handling or does nothing. The cause is a mismatched enum member, not wrong logic inside the branches, so I keep each branch body exactly as it is and only change the member it tests.

I could add Licence_test next to Main_Pack in each condition so both match. I don't want that. Main_Pack may still mean a different pack elsewhere, and letting it run licence-test rules would mix two modes' progression, especially the Level141 unlock and the level-40 exit. A straight swap in every place keeps each mode's rules separate. In LevelSelection, the list of modes that share its routing has to name Licence_test instead of Licence, so both files agree on one name. I still need to search the project for other Main_Pack and Licence references. I also need to check whether currentMode is ever saved as an integer, because then a renamed or reordered enum could map saved values to the wrong mode.

The compound condition in the level-completion coroutine needs care. Its grouping is loose: Licence_test at "40", Car_test at "60", and Parking_garage at "40" all go to MODE_SELECT. I change only the member in the first term and leave the parentheses alone, so the Car_test and Parking_garage cases behave as they do now. The long chain that follows has the same kind of term for levelname "40". The chapter < 10 and chapterNumber < 10 splits, and the nextLevelName == 0 handling inside the licence-test else-if, keep their current thresholds.

In the car-spawning block, after the new car is activated and myCar is read from it, I also set tempObject to myNewCar. Other code probably reads tempObject to find the object currently standing in for the player, for example to clean it up or point something at it. Until now it was not updated when a car was spawned. I still need to check who reads tempObject, to make sure that assigning the spawned car there doesn't break a reader that expects something else.

A test should start the licence-test mode and confirm that curentmode becomes "LT - " when the level scene loads. It should check that finishing level 20 sets the Level141 key when it is below 1. It should also check that finishing level 40 sets currentScene to MODE_SELECT. A second test should confirm that Car_test at level 60 and Parking_garage at level 40 still return to mode select. It should also confirm that other modes never take the licence-test branches. After a car is spawned, tempObject should be the same object that myCar belongs to.